The calculated-member dialog does not build. Its OK handler reads controls and members that exist nowhere in this class: editFormula, textEditName, comboParent, textEditFormatString, numericSolveOrder, checkEditVisible, IsUniqueName and Hierarchy.IsMeasures. The File-menu Generate and Save handlers have the same problem, and nothing wires them up. I want OK to read the dialog's real fields: the MDX editor, the member-name box, the parent-member box, the format-string combo, the solve-order spinner and the Visible checkbox. The dead handlers should be taken out of the build but kept for reference. Then the project compiles, and OK still validates and fills in the calculated member as before.

The OK handler follows a fixed order. It rejects an empty formula, then an empty name, then a name that is already taken. It takes the parent from the picker when none was passed in. For the measures hierarchy it can build the member from a Level parent. Then it sets Expression, Name and UniqueName, where UniqueName is the hierarchy's unique name plus the bracketed name. Last, inside a try block that swallows any exception, it sets FormatString, SolveOrder and Visible. The logic is sound, but every control it touches comes from some other designer layout, so the class does not compile.

The fix is to point each reference at what the dialog actually has. The formula becomes MdxEditor.MdxCommand and the name becomes TextBoxMemberName.Text. The format string comes from cboFormatString.Text, the solve order from NUDSolveOrder.Value, and Visible from ChkVisible.Checked. The uniqueness check becomes IsValidName, and the measures test becomes IsMeasureHierarchy. The parent picker is not a combo in this layout. The parent object is probably kept in TextBoxParentMember.Tag, so I read Tag wherever SelectedItem was read. That covers both the fallback assignment to mvarParentMember and the exact-type check against Level in the measures branch. I still need to confirm in the designer and the member picker that Tag really holds a Member or Level object and not display text. If it holds text, the GetType check would never match.

I am not rewriting the handler to match the newer style that PrepareCalculatedMember uses. That function trims its inputs and shows a different wording for the duplicate-name message, and I don't want to change behaviour while fixing compilation. So the existing rules stay as they are. A formula of only spaces still passes, because only null or empty is rejected. A solve order of zero or less is still stored as an empty string, and a positive value still goes through CInt. An empty format string still clears FormatString. Failures in the try block still do not stop the dialog from closing with OK.

MenuFileGenerate_Click and MenuFileSave_Click depend on editFormula and SuperTooltip, on DialogSelectFilterMembers members such as LoadImageList, Connection and GetDefinition, and on IsMeasures. Nothing wires them to a menu. I could port them, but porting code nobody calls, against APIs I would have to guess at, is risky. Deleting them outright would lose the Aggregate-wrapping logic and the measure-group save path. So I move them into a partial-class file that stays out of the build, with a header saying why. PrepareCalculatedMember and its related key and status handlers use C1ComboParent, txtName and similar names, so they get the same treatment.

The tooltip accessors in the neighbouring partial also use SuperToolTipOwner, which is missing as well. They should go through ISuperToolTip in the ShowToolTips and C1SuperTooltip getters. I should also check for any other remaining references to the moved handlers, for example in designer event wiring.

For testing, the project has to compile first. Then, on the dialog, the following should each give the expected result:
- an empty MDX command shows the formula warning;
- an empty name shows the name warning;
- a name that IsValidName rejects shows the duplicate warning;
- on the measures hierarchy with a Level object in the parent box's Tag, a member is built whose UniqueName is the hierarchy's unique name plus the bracketed name;
- a solve order of 0 is stored as an empty string and 3 as "3";
- the Visible checkbox flows through to the member.